This studies screen's view model no longer builds against the updated shared model and base classes. The mission values it switches on have been renamed to the short codes SR, AP and SREM. The base view model now requires handlers for modifying a single study, deleting one and exporting. The toolbar visibility setting no longer accepts a WPF Visibility directly. I want the screen to compile again with exactly the same behaviour. Each mission should still open the same page, and the toolbar should still end up hidden with only the search box.

When a study is opened, this view model picks HypotheseEnCours as the hypothesis with the earliest DateDernierCalcul. It then routes by MissionId. On the results path, retirement goes to ResultatEtude, provident audit goes to AuditPrevoyance, and StatutRem studies load their report table and are converted to EtudeSrem. The switch sends retirement to BilanRetraite. It reloads provident studies with their children and sends them to AuditPrevoyance. It converts StatutRem and marshals that navigation onto the dispatcher. Every other mission falls to a default that calls GetTypeEtude as an extension on the mission value. All of this references EMission.Retraite, PrevoyanceInd and StatutRem. Those members are gone now that the enum uses SR, AP and SREM, which the sibling view models are also moving to.

The enum fix is a straight rename, three comparisons and three case labels. I keep the mapping one to one: Retraite becomes SR, PrevoyanceInd becomes AP, StatutRem becomes SREM. I need to be careful that AP covers what PrevoyanceInd used to mean. One of the other view models maps a value it calls Prevoyance to AP, and a third maps AuditPrevoyance to AP. So AP probably stands for every provident variant the old names split. If any old member had no counterpart and now falls into the default branch, behaviour would change. That needs a look at the enum itself.

For the default branch I call TypeHelper.GetTypeEtude(etude.MissionId) directly instead of using the extension syntax. The other view model already calls TypeHelper this way for SREM navigation. That suggests the helper is a plain static method now, or at least not reachable as an extension from here. Calling it explicitly matches the existing usage and avoids depending on a using directive for extensions.

The base class now declares ExecuteModifierEtudeCommand, ExecuteSupprimerEtudeCommand and ExecuteExporterCommand as overridable members this class must provide. This screen only lists and opens studies through its own command. It has no per-study modify or delete action and exports nothing, so the honest implementation is an empty body for each, with a short comment saying so. Throwing would risk crashing if some shared toolbar binding ever invoked them. Hiding the abstract requirement is not an option.

In the toolbar setup, ToolBarActionsVisibility now appears to be typed as int. I pass (int)Visibility.Hidden so the intent, hidden rather than collapsed, stays readable. TuileFicheClientVisibility is still set to Visibility.Collapsed as before. The thing to check is whatever binds ToolBarActionsVisibility. It probably converts the int back to a Visibility, and if it uses a different numbering, Hidden would no longer mean hidden.

A test should pin down the routing for each mission. SR on the results path should go to ResultatEtude and otherwise to BilanRetraite. AP should reach AuditPrevoyance on both paths. SREM should receive an EtudeSrem rather than the raw Etude. An unlisted mission should navigate to the type TypeHelper returns. It should also confirm the hypothesis choice, that for calc dates of 1 and 5 March the 1 March hypothesis is chosen. Finally, it should check that calling the three new overrides has no effect.